The ping wrapper in the device networking code is hard to read because of its local names. The address variable is called add, and the raw destination is called _address, so in the send method it looks like a field next to the address parameter. The PingOptions constructor also has a needless cast and a redundant ternary. The code should read clearly with meaningful names and plain expressions. Behaviour must stay exactly the same: the same resolution order, the same exceptions and the same ping results.

Today the string overload of Send tries IPAddress.Parse first. If that throws, it calls Dns.GetHostEntry and takes the first InterNetwork address. Any failure there is wrapped in an Exception with the message "Impossible to resolve host or address." The result lands in a local called add, which reads like a verb. In the IPAddress overload, the bytes are folded into a uint named _address, which sits right beside the parameter address, and that uint goes to IcmpSendEcho2. The underscore prefix suggests a field, and the near-collision with the parameter invites mistakes. I plan to rename them address and destination. The second name says what the value is to the echo call.

In PingOptions, ttl is assigned from reply.ttl through an explicit (int) cast. I take it the field type widens implicitly to int, but I need to confirm that before dropping the cast, or the code won't compile. The dontFragment line wraps a boolean comparison in "? true : false", so I can assign the comparison directly with the same result. I am not touching the catch-all around Parse, the IPv4-only First call or the byte-order handling. Reworking those would change behaviour, and this change only improves readability.

The related networking and sound files get the same treatment: descriptive parameter and local names, and Timeout.Infinite in place of a bare -1. The renamed parameter of the public IsOnline(string) only matters to callers using named arguments, so I will search for those. Tests should check that a literal IPv4 string and a resolvable host name both still reach Send, and that an unresolvable name still raises the wrapped exception with the same message.